The shooter tests repeat the same two checks in several places, and the copies have drifted apart. One check is that an object such as a killed enemy or soldier is still alive just before its timer runs out and gone just after. The other is that a fire call spawns a shot at the right point. Some copies use different margins, and the soldier death test only checks that the soldier is gone, never that it was still alive shortly before. The shot check can also be satisfied by the tagged prefab itself rather than by a fired copy. All copies should check the same way, and a pass should mean that a real shot was spawned.

In the shooter tests the despawn checks are written out by hand. For the first enemy the test runs 4.9 seconds, asserts the enemy is alive, then runs 0.2 more and asserts it is gone. The killed-enemy test runs 2.2 then 0.1. The soldier death test just runs 2.3 and asserts it is gone. So the bracket differs from case to case, and the soldier case has no lower bound: if the soldier vanished instantly, the test would still pass.

The fire checks repeat four lines each time. They tag the bullet prefab "shot", move the fire point to (0, 1, 0), call the fire method (fier, F, Fi), then look for any "shot"-tagged object at the point's position. Because the prefab itself carries the tag, FindGameObjectsWithTag can probably return it too. If it happened to sit at that position, the assertion would pass even when nothing was fired.

I'll put both checks on the shared SceneTest base, because the player tests need the same two checks. AssertGoneAfter takes an object and the nominal lifetime. It runs to 0.1 seconds short, asserts the object is alive, then runs 0.2 more and asserts it is gone. AssertFiredAt takes the prefab, the fire point and the fire action as a System.Action. It does the tagging and positioning, then requires a match that is not the prefab itself. That closes the false pass. Passing method groups like enemy.fier keeps each call to one line.

Edge cases follow from the new windows. The killed enemy was checked over 2.2 to 2.3 seconds and is now checked over 2.15 to 2.35, centred on 2.25. The soldier gains a lower bound at 2.15 where it had none, so if its real lifetime is shorter, that test will now fail. That is the point, but it should be confirmed before this lands. The first enemy keeps the same 4.9 and 5.1 points. In the soldier event test, tagging and positioning now happen after Host.Step rather than before. I need to check that nothing in that step moves DsLL. The bull.isPlaying assertion stays after the fire. The base class needs a using alias so that Object means UnityEngine.Object, since the helper takes any Unity object for its bool check.

The player tests should switch over in the same pass. The flight despawn becomes a 109-second check at the same 108.9 and 109.1 points. The fighter attack test drops its single-shot count after PlayAttack and instead asserts that the muzzle flash is not yet playing. Its later PlayerAttack then uses the shared fire check. What the tests should pin down is an alive-before, gone-after window around each lifetime, and a spawned copy, not the prefab, standing at the fire point.